Loading the selected scenario and deleting a scenario with its children can only be done from inside the scenario manager control. Other parts of the application need to do the same things, and copying that logic elsewhere would drift from the real behaviour. Both operations should be usable from elsewhere in the application, and should still not be public API.

Today DeleteScenarioRecursive and LoadSelectedScenario are Private to ScenarioMgrControl, so only the control's own handlers can call them. Code elsewhere that needs to load a scenario from a tree, or remove a scenario subtree, would have to reimplement the node walking and the database bookkeeping. That is the fragile part: the summary says FirstNode, NextNode and LastNode must stay valid while records go. I am changing both to Friend. That gives the rest of the assembly access without exposing them publicly. I prefer this over adding thin wrapper methods, which would only repeat the signatures, and over copying the logic.

New callers must keep the contract the comments state. Every caller rebuilds the tree after DeleteScenarioRecursive, so outside callers must too. Both ScenarioIndex and DeleteChildrenOnly are ByRef, so a caller's variables may be changed and should be passed with that in mind. LoadSelectedScenario works on the TreeView it is given and on the UpdateCurrentScenario flag. Outside callers have to pass a tree whose selection is meaningful. Tests should check three things. A scenario loaded from outside the control must behave the same as one loaded through the control's own path. A subtree deleted from outside, and then rebuilt, must leave no orphan records. Deleting with DeleteChildrenOnly must keep the parent.